The report header code is hard to read. The width measurements for the "Firma: " label and for the sort-description label are held in variables with cryptic abbreviated names. The column header call also carries an explicit array cast that adds noise. This same pattern is repeated across several report classes, so each one makes the next maintainer stop and work out what is meant. I want these names to say which label they measure and the needless cast gone. The printed output must stay exactly the same.

In the report head, two sizes are measured with g.MeasureString. Fbzsize holds the width of ListenbeschreibungText, and the sort-description lines are indented by it. FBknstzsize holds the width of "Firma: ", and Firmenbezeichnung is drawn after it in StandardFontBold. The names give no hint of which label is which. That matters because the comment says the two indents are deliberately not aligned. I will rename them to Listensize and Firmasize so each name matches its label. In the sister report, the same pair feeds Math.Max for x1, and I will rename it the same way there for consistency.

DrawPageHeader calls DrawItemsLine((object[])Spalten, Font, Y). Spalten is probably an array of a reference column type, so array covariance already converts it implicitly and the cast only adds clutter. Before dropping it I still need to check that DrawItemsLine has no overload taking the Spalten element type directly. If one exists, removing the cast would quietly switch which method runs. The cast sits in the same form in other page-header overrides, and I will remove it from those too.

This is a pure readability pass with nothing meant to change on paper. The fitting check is a regression one. I will render a report with a multi-line Listenbeschreibung, with an empty one, and with more than one page, then compare the output with the current version. The company value, the indented sort lines and the column header row should all land in exactly the same positions.